User passwords are kept in the registry, under each user's key below Software\PAR\BRILAVEL, as their plain text. Anyone who opens that key can read them. New users and changed passwords should be stored so that the password's text cannot be read back from the registry. Logging in and changing a password must work as they do now. Users whose passwords an earlier version already saved as text must still be able to log in, and must be able to change their password without an administrator recreating their account.

Today the password is handled as text in three places. When an administrator adds a user, newuser.Password is written straight into the user's "Password" value. The login check reads that value and compares it to the entered password with a plain string inequality. ChangePassword compares the stored value to strOldPassword the same way and then writes strNewPassword as is. Because the stored value and the typed value are compared directly, whatever goes into the registry has to be the text itself.

I want to store a derived value instead. I'll use Rfc2898DeriveBytes with a fresh 16-byte salt from RandomNumberGenerator and 10000 iterations, and keep 32 bytes of output. The result is stored as one string, "PBKDF2$" followed by the Base64 salt, a "$", and the Base64 hash. A plain unsalted hash would be simpler, but two users with the same password would then end up with the same stored value. Reversible encryption would still need a key kept somewhere on the same machine. Both writers, the add-user path and ChangePassword, go through a single HashPassword helper. Both readers go through a single PasswordMatches helper, so the format lives in one place.

The "PBKDF2$" prefix is how old entries keep working. A stored value without the prefix is treated as text saved by an earlier version and compared by equality, exactly as before. If either the stored value or the entered password is null, the check also falls back to that same equality, so a user key with no Password value behaves as it does now. I won't rewrite old entries when a user logs in. An old entry becomes hashed the first time its owner changes the password, because ChangePassword checks the old text and then writes a hashed value. Any other code that reads or writes the "Password" value directly still needs a look, since it would now see the encoded form.

The tests should pin the behaviour, not the format. After adding a user with "pw1", the stored value must not equal "pw1", and logging in through the dialog with "pw1" must still succeed. After changing a password from "old" to "new", the stored value must not equal "new", LogIn with "old" must fail, and LogIn with "new" must succeed.